The generated hook files under the On.HookEvents.Terraria namespace refer to framework types through partial names such as System.Type, System.AsyncCallback and System.IAsyncResult. If a namespace or type called System is reachable from an enclosing scope, the compiler binds those names to it, and the generated hook code stops building. This output should compile whatever names exist in the surrounding namespaces. The event add and remove accessors should resolve exactly the same constructors and methods as before, in every generated hook file, not only the NPC tracking one.

Each event in this file has an add accessor and a remove accessor. Both pass HookEndpointManager a ConstructorInfo or MethodInfo that they look up by reflection. The lookup uses BindingFlags.Instance | Public | NonPublic and an explicit parameter-type array. The hook_ctor lookup on SetTargetTrackingValuesEventArgs uses an empty array. The delegate constructor uses object and nint. Invoke uses bool, float and int in that order. BeginInvoke adds System.AsyncCallback and object to those three, and EndInvoke takes System.IAsyncResult. Every one of these arrays is built with `new System.Type[] { ... }`, so the word System is resolved relative to wherever the code sits.

That is the weak point. The code lives inside namespace On.HookEvents.Terraria, and probably inside nested classes as well. C# searches outward from there before it reaches the global namespace. A System member in any of those enclosing scopes wins over the framework's System: a namespace On.HookEvents.System, an On.System, a nested type named System in a containing class. Then System.Type either fails to resolve or binds to the wrong thing. Hooks are generated for a large game assembly, so I can't rule out a colliding name.

The fix is to anchor every framework type reference at the root by writing global::System.Type, global::System.AsyncCallback and global::System.IAsyncResult. The code already does this for the event-args types, global::HookEvents.Terraria.NPC..., so this carries an existing convention through. Another option is to leave the names alone and depend on using directives. That only moves the ambiguity somewhere else, and it doesn't help qualified names written out in full. Changing the names of the user types that collide isn't ours to decide either. The keywords object, bool, float, int and nint refer to built-in types without going through the name System, so they stay as they are. BindingFlags stays unqualified here. It probably comes from a using directive at the top of the file, and those resolve from the global namespace. I should still check that directive to be sure it can't be shadowed the same way.

Behaviour must not change. The type arrays keep the same entries in the same order. GetMethod matches positionally, and the comments depend on that, so the BeginInvoke array must still have five entries with AsyncCallback and object at the end. The add and remove accessors have to stay identical for each event, so that a remove resolves the member its add attached to. That holds only if I edit both accessors of every pair the same way.

The same edit has to reach the sibling generated files. TryTrackingTargetEventArgs, GetAttackDamage_ForProjectilesEventArgs and GetSpawnSource_ForProjectileEventArgs need it, and probably many others. Some of them spell out System.Reflection.BindingFlags, System.Object, System.IntPtr and System.Single in full, and those need global:: too. One file builds its array as `new Type[] { }` and depends on an imported System namespace. I'll note that form, because the bare identifier Type can be shadowed in the same way. The cleanest route is probably to change the template that emits these files so that new output stays consistent, and that still needs a look.

A test should compile a generated hook file in a project that declares a colliding namespace, for example one named System under On or On.HookEvents, and confirm the build succeeds. It should also check that every GetConstructor and GetMethod call in these accessors returns non-null, including the Invoke overload with bool, float and int in that order. Adding and then removing a hook should leave no hook attached.